In free roam, opening the big map with the minimap button should replace the HUD with the big map's own screen. While that screen is open, the driving controls should be inactive and a back button should be offered. Tapping the map should place a flag and a route. Tapping back should bring the HUD and its controls again. Issue 13 asks for this to work through typed commands, the same way a player would drive it, and for a test that pins it down.

The host setup currently parents the HUD and the city's overlay screens (pause, options, credits, the order and taxi offers, game over) straight under the scene root. Nothing separates the big map's screen from the HUD, so opening the map cannot take the HUD out of play. I am splitting them under two UI cameras. oldUIcam holds the HUD and the city's screens. minimapUIcam holds the big map's screen and starts inactive. With that split, showing the map means switching one camera on and the other off, which is simpler than hiding each HUD control. Because the HUD now sits one level deeper, the tutorial's lookup has to take hud.root instead of hud.parent.

The new test plays through classic mode to free roam and holds car_AccBtn. The map line has to change, to prove the car moved. minimapBackBtn must not be listed before the map is opened. After tapping minimapBtn, the back button should show as tappable and car_AccBtn should be inactive. Two drags on maparea should give a flag and a route that starts near x 100 and ends at the flag. Tapping back should make car_AccBtn active again and remove the back button from the listing. Separately, I want a check in a mode test that the route runs from (100, 150) to the waiter, so the route output stays pinned there too.